Every UI test class carries its own private copy of the same reflection helpers for reading a form's fields and raising a control's events, and the copies have drifted apart. The appointment form tests should use the one shared set instead, so all tests behave alike.

In this test class, Get reads a field only from the form's own type, and Raise looks up the On... method on typeof(Control) by name alone, without giving parameter types. Other test classes have their own versions: one Get walks up base types, and other Raise versions look up the method on the control's real type with the exact argument type. The same code in several places has already split into variants. I am moving them into one internal static helper class and importing it with using static, so calls like Get<...>(f, ...) and Raise(...) in this file stay the same.

The shared Get walks base types, so it finds everything the old one found and more. The shared Raise resolves on c.GetType() with e.GetType(). I should check each Raise call here, such as the one in Click, and make sure the event-args type passed still matches the On... method it names. BindingFlags and Reflection may now be unused imports here. The existing click and menu tests should pass unchanged.